The visualisation's controller and the element handler read three members of the element base's global data that it does not have: the output channels for clients of kind 4 and kind 8, and the client's last input event. Because of this the project does not build. The global data should hold these three members, create them fresh on initialisation and carry them over when it is copied, like the members it already has.

Today the global data holds only ChartMath, DialogElements and the container eys. __initCore creates each one from the global context, and __MOVECore deep-copies each one from the source. VisuController flushes the exception screen through a channel chosen by the client's kind. The element handler reads, resets and counts retries on the kind 4 channel and hands each sent event to a snapshot. Those calls name exv, fiv and exf, so I am adding the members under those names. No line gives them readable names. exv and fiv are ClientChannel instances (the new class, which holds a retry counter and a flush counter). exf is an ElementSnapshot, the same type as VisuInputData's new dfl.

I am keeping two separate channels instead of one shared channel. The callers pick a channel by client kind, and retries are counted on exv alone, so one shared counter would mix the two kinds. In __MOVECore I deep-copy through each type's __getDeepCopy rather than copying the reference. Otherwise a copied global data would share RetryCount and FlushCount with its source, and the snapshot as well. I should still check that ElementSnapshot really provides __getDeepCopy, since VisuInputData relies on it in the same way.

A test should check three things. After initialisation all three members are non-null and both counters are zero. After a move, changing the copy's retry count or snapshot leaves the source unchanged. A flush on fiv does not touch exv.